Some screens close themselves while opening, for example after showing a message box and cancelling the open. When that happens, the main menu still gets a child-window entry or icon for a form that no longer exists. Opening such a screen should leave nothing behind: no MDI child and no icon.

When a menu item is clicked, frmMenu.MenuClick creates the form, and AddChildWindow then registers it. AddChildWindow names the form from frmMenu.MdiChildren, hooks its FormClosing, and probably puts an icon into gbOpen. If the form disposed itself while it was loading, perhaps after a message box, its FormClosing has already fired. Nothing will ever remove the icon, so a dead entry stays in gbOpen. The simplest fix is to check IsDisposed at the top of both AddChildWindow overloads, the Integer one and the Image one, and return False before touching the form. That is cleaner than cleaning up gbOpen afterwards. I still need to check whether callers use the return value.

The test opens frmStaffKAs through MenuClick, using its newMenusID and caption from the menu row. I expect that screen closes itself on opening, though that is worth confirming. An Application.Idle handler sets DialogResult.OK on any MessageBoxForm so the test does not block. The test then asserts that m.MdiChildren and m.gbOpen.Controls are both empty.